When the marketing product profile is enabled with a custom home route, such as /mindcanvas, a user on another canvas route like /mindmap who then navigates to "/" does not end up at the profile's home. The root should always send users to the configured profile home. This needs to hold even when the already-rendered page stays mounted across the navigation.

Only a test changes here, so this is about pinning the behaviour down. The scenario is the MindCanvasPlaceholder component, rendered first at /mindmap, with AppProductProfileService set up so that ProductProfile:MarketingTool is enabled and its HomeRoute is /mindcanvas. The user then navigates to "/". The component is probably shared between several routes and keeps living across that navigation rather than being remounted. If so, any home redirect it does only on first render would not fire for the later "/" visit. The placeholder or its routing logic probably needs to listen for location changes, or react to parameter or URI updates, and redirect when the path is the root. I still need to check how the current redirect is wired.

The test uses a BunitContext with loose JS interop and gets the NavigationManager from its services. It navigates to /mindmap, renders the component, and navigates to "/". Because the redirect may happen asynchronously after the location change, it uses WaitForAssertion and checks that the absolute path of navigation.Uri becomes /mindcanvas. That requires importing Microsoft.AspNetCore.Components for NavigationManager.